The PIN page no longer compiles after the attempt-status values of PinManagementUserActionAttemptStatus were renamed to Succeeded and Failed. It also imports several namespaces it does not use. The page should build again. After a PIN is inserted or updated it should still return to the PIN management page with the same success status and message, so users still get confirmation.

After a PIN is saved, PinPageModel builds a PinManagementActionStatus on the main thread. It sets the status from isPinCodeInsertedOrUpdated, using SuccessfulAttempt or UnSuccessfulAttempt. The message comes from PinManagementUtilities.BuildReturnedSuccessMessageOnPinInsertedOrUpdated for the page type, and the page then navigates to //MainPage/ApplicationPinManagementPage. The enum members are probably now Succeeded and Failed, so these references break the build. I'll map SuccessfulAttempt to Succeeded and UnSuccessfulAttempt to Failed one-to-one and leave the ternary logic alone. I'll also update the comment above it, which names the old value.

This is part of a wider build cleanup. I'm also dropping the using directives for CardScanner.Models.Pin, Services.Logging and Services.UserService, which this file doesn't need. Some of those namespaces may no longer exist. Before removing each one I still need to check that no type in the file comes from it. Other readers of PinManagementActionStatus, probably the management page, may still compare against the old member names and need the same rename. A test should check that a successful save sends Succeeded with the page-type success message, and that a failed save sends Failed with an empty message.